Each factory and metaclass singleton is held in a public static field with a meaningless short name, such as `emo`, `ekz` or `fpb`. Callers cannot tell what they are referencing. These shared instances should be reachable under one consistent, descriptive name across the codebase, so the code is readable and easier to maintain.

Today TmrChampConsoFactory keeps its shared instance in a public static field called `emo`. The static constructor fills it with a new TmrChampConso.TmrChampConsoFactory and then forces TmrChampConso's class constructor to run. The name says nothing about what the field holds. Other factories use the same singleton pattern, each with its own unrelated short name: `ekz` on QueryFieldFactory, `emk` on TthQueryFactory, `fpr` on OraTransactionFactory. Some classes, like TControlFactory and ColorMapClass, already expose `Instance`. Naming everything `Instance` matches those existing ones, so I'll use that rather than invent per-class names.

This is a pure rename. The initialization order stays the same: assign first, then RunClassConstructor. Every reader of the old fields has to be updated too, for example FClassParent assignments and ClassAjouterAgregation calls, and a project-wide search is needed for any remaining references to `emo`. There is no behavior to test beyond a clean build and the factory being non-null after first use.